Several test classes (children, people, film, business, events) each carry their own near-identical copy of the "start a normal game and wait for it" routine. The copies have drifted apart, for example some skip resetting GameProcessData or the Assert. Tests should all start a run the same way, from one place.

Right now ChildTests.StartRun sets a player name if there is none, clears tag_FirstTimeIn, sets IsFirst_Record, resets isGameStart and isill, calls ResetAllData, and starts a normal game. It then polls up to 50 times with wait 0.1 for isGameStart, asserts it, and waits 0.3. The other test classes do much the same, each with small differences. EventTests skips ResetAllData and the assert. BusinessTests skips the final wait 0.3. I want a single static helper beside the shared Scene fixture that every class calls. The helper should call EngineHost.Execute directly instead of each class's Run wrapper.

The name only matters when it is empty, so I use one fixed name everywhere. After that, each class's StartRun only adds what is specific to it. ChildTests still resets Children and the knapsack, PeopleTests sets its flags before the start, and BusinessTests keeps its own wait 2. Because EventTests now goes through ResetAllData, I need to check that its daily-event test still sees the state it expects. I will probably also clear isill and tag_idleAbout there, before clicking btnNo, so the refusal path does not trigger by accident. The tests should pin down that every suite still starts a game and that the assert holds.